The TAP request factory can build event pick-up requests, but it cannot build a request to read a given type of events from a TAP component. The Zkz factory is gaining that ability at the same time, and TAP should match it. The factory should reject any event type that is not a TAP event type.

The factory implements IComTaskTapSyncRequestFactory and builds ComTaskSyncRequest objects that wrap a SyncRequest. It already has MakeEventPickUpRequest, which takes a response. The interface is probably getting a generic read-events method, because the Zkz factory now gets the same method constrained to Enum. That means TAP has to provide it too, using its own event enum. I'll mirror the Zkz version. Since the parameter is a generic Enum, I pattern-match it against TapEventType. If it does not match, I throw an ArgumentException that names the value and the type and sets nameof(eventType) as the parameter name. If it matches, I wrap a SyncRequest whose ReadEvents command carries that type.

I match on the concrete type rather than converting the underlying integer, so a Zkz enum value whose number happens to be valid cannot be read by mistake. I still need to check the interface declaration and the callers that dispatch by component kind. Tests should check that a valid TapEventType yields ReadEvents.Type equal to the input, and that a ZkzEventType argument throws ArgumentException with ParamName "eventType".